The Instanciate factory in the Ubicacion controller holds the object it builds in a one-letter local called S. This is out of step with the Hungarian-style names used elsewhere in the method, such as objTool and pxmlXML. The Persona, Sexo and TipoIdentificacion controllers use the same pattern. I want the local to have a conventional, descriptive name so the controllers read consistently. Behaviour must not change.

Instanciate in this controller returns early if the incoming node is null. Otherwise it sets up an XmlExtractor with the owner name and node, creates a new Ubicacion in the local S, and fills four properties. Direccion is optional at 5 to 40 characters, Telefono is optional at 5 to 15, and the two required booleans EsLaPrincipal and EstaHabilitado follow. It then returns S. The only problem is the name. S is a bare capital letter, while every other local and parameter carries a type prefix: obj for objects, p for parameters, pxml and pstr. I am renaming it to objI, meaning "the instance", to fit the objTool pattern. I am not choosing something like objUbicacion, because the same rename is going into the Persona, Sexo and TipoIdentificacion factories, and one shared name across them keeps the template uniform.

This is a rename of a local only. The declaration, the construction, the four assignments and the return all move together. The extractor arguments, bounds and required flags stay exactly as they are, and so do the existing comments about InsertUpdate. Nothing outside the method can see the local, so no callers change. Existing tests, if any, that build a Ubicacion from XML should still pass without edits: the properties come out the same, and a null node still takes the early-return path. I only need to check that no stray S is left behind.